The Invoke method that turns an object into invariant-culture text is cluttered and hard to read. It has redundant casts, a pointless copy of its input, and a spare IFormattable variable. It should read cleanly while keeping the same output for null, formattable and plain values.

Today Invoke copies x into obj and tests obj for null. It casts obj to IFormattable and declares a second variable, formattable2, only to assign it from the first. It compares through (object) casts and calls ToString with an explicitly cast null format and a cast InvariantCulture. Non-formattable values get copied once more into obj2 before ToString. None of that changes behaviour; it only hides the logic. I'll drop the copies and casts and work directly on x and formattable. The null format and the invariant culture stay, and so does the fallback to plain ToString, which may still be culture-sensitive. The two existing comments explain that and stay as they are.

The null branch at the end is unchanged. Several sibling formatters carry the same clutter and are being cleaned the same way, so they stay consistent. One risk is that passing a bare null to ToString becomes ambiguous. For IFormattable only one two-argument overload exists, so the call still resolves. Tests should pin down three cases under a non-invariant current culture. A double like 1.5 must give "1.5". A non-IFormattable object must return its own ToString. The null-input branch must keep the result it gives today.